A TimeSchedule whose day-and-time list was never initialised throws a null reference exception when entries are added or when it is cleared. Separately, the date-range check treats the end date as an exact instant rather than a whole day, so dates later on the final day fall outside the range. Adding and clearing should work on a fresh schedule, and the last day of the range should count in full.

Right now Add walks DayAndTimeInformation.Count with no null check, and both Clear and ClearMethodData call DayAndTimeInformation.Clear() directly, so an instance where the list was never assigned blows up. I'll create the list lazily in Add, with a small initial capacity of 2. In the two clear methods I'll only guard against null, because clearing a list that doesn't exist has nothing to do. That seems better than making the field non-null everywhere, since other code may probably still treat null as "no time information". That needs a look before I rely on it.

The date-range method builds end from the year of start and the month and day of EndDate, so it sits at midnight. It also wraps by twelve months when end falls before start. Because it then tests date <= end, any time after 00:00 on the end day is rejected. I'll push end forward one day and use a strict date < end, which makes the end date inclusive for the whole day. Tests should cover Add on an uninitialised schedule, Clear and ClearMethodData when the list is null, a date at midday on the end day (now accepted), midnight of the next day (rejected), and a wrapped range that crosses the year boundary.